The Tornado's spine lookup gives wrong positions for heights below its base. It also drifts out of place when the world origin shifts, because the bottom spine point is never moved. The tornado's base should follow its true position and stay aligned after origin changes.

In the lookup that maps a height y to a spine point, the branch for y below m_spineWorldPositions[0].y builds a result from the last element rather than the first. It then sets y and does not return. So execution falls into the loop over segments starting at i = 1, and that loop probably cannot place a y below the lowest point. The fix is to take the first spine point, which is the nearest to the base, set its height to y and return at once. Falling back to the top point makes no sense for a height below the bottom.

Separately, OnLocationOriginChanged adds the offset to spine entries from index 1 onward, so element 0 stays in the old coordinate frame. That also breaks the below-base branch, because it compares against element 0. The loop should start at 0. A test should check that a y below the base gives element 0's x and z, and that after an origin shift every spine point, including the first, moves by the offset.